The UI test helpers repeat themselves. The file-menu tests keep a private cell-typing helper named `Digitar` that leaves the edit open. The shared data-entry module has a public helper with the same name that commits the edit instead. So one name means two different things depending on which file you read. The reflection binding flags are also declared twice, and the calculation tests press buttons in their own way instead of the shared way.

I want a single shared way to type into a cell and leave it mid-edit, next to the one that commits. That way Salvar/Novo/Abrir tests still check uncommitted input, and all tests drive the form the same way.

Right now the file-menu tests define a private `Digitar`. It shows the grid's tab, selects the grid, sets `CurrentCell`, calls `BeginEdit(True)` and writes into `EditingControl.Text`, then stops. The shared `Entrada.Digitar` does almost the same but skips `g.Select()` and calls `EndEdit()` at the end. The private copy inside the test class wins there, so a reader who knows the shared helper would wrongly assume the typed text is committed. The open edit is the whole point in those tests. Saving, starting a new file or opening one has to deal with text the user is still typing. Examples are "2" typed before Salvar como and "P7" typed before Salvar, which is then read back from the XML.

I'll put the open-edit version in `Entrada` under its own name, including the `g.Select()` step, and have `Digitar` call it and then `EndEdit()`. I'd rather not make one helper with a flag for "commit or not", because the call sites read more clearly with two verbs. The test class then drops its private helper and calls the shared one. One thing does change: the shared `Digitar` now selects the grid before setting the current cell. I expect that to be harmless and probably closer to what a user does, but the other tests that call `Digitar` need a look.

The binding flags constant `Oculto` appears privately in both `Ui` and `Entrada`. I'll keep only the one in `Ui` and widen it to `Friend`. `Entrada` still uses `Oculto` in its reflection call that raises mouse events, and that name should then resolve to the module-level member in `Ui`. In the same spirit, `CalculoTests.Calcular` should stop doing `Mostrar` plus `PerformClick` by hand. It should go through the shared `Clicar` inside `Ui.Responder`. I still need to check that `Clicar` makes the button's tab visible the way `Mostrar` did.

For tests, the existing file-menu tests are the guard. Edits left open before Salvar must end up in the saved file. The edit typed before Novo must be gone and the grid empty afterward. The coefficient typed before Abrir must not leak into what gets loaded. The calculation tests should still collect the same messages through the shared click path.